PdfColor and its colour space have member names that say nothing about what they do. HideQueue returns a colour's component values, EnableClient writes those components into a buffer and returns a count, and TogglePlugin is the space's operator name in a content stream. Annotation code that sets C/IC entries and writes appearance streams is hard to read and maintain. Give these members descriptive names; behaviour must stay the same.

In this annotation class, the InteriorColor and BorderColor setters first check that the colour is Gray, RGB or CMYK. They then read value.HideQueue as a double array and store it as a PdfCosArray under PdfNames.IC or PdfNames.C. When the appearance is built, BorderColor.EnableClient(doubleBuffer, 0) and InteriorColor.EnableClient(doubleBuffer, 0) fill doubleBuffer and return an int. That int goes to PdfTokenWriter.WriteDeviceColor along with a flag that picks stroke or fill. Stroking only happens when BorderColor is non-null and penWidth is greater than 0. The names hide all of this, so I'm renaming them: HideQueue becomes ComponentArray, EnableClient becomes GetComponents, and on the colour space TogglePlugin becomes ContentStreamName.

I'm renaming rather than adding wrapper aliases next to the old names. Aliases would leave two names for the same thing. Because this is a rename, every caller has to move over together. That includes the other annotation classes: line, polygon, free text, text markup, stamp and widget-style borders. The PdfColor and colour-space definitions have to change too, and any other caller not covered by the annotation updates still needs to be checked. A full build will catch anything missed. Existing tests should still pass unchanged. Each annotation type should still produce the same C/IC arrays and the same appearance-stream colour operators for Gray, RGB and CMYK colours. A zero-width border should still produce no stroke colour.